When a forward tenor such as 1M is dealt through the spot maker, the order is priced at the client spot alone, without the forward points. The ticket title, the stored price and the counter amount therefore come out wrong for any non-SPOT value date. Forwards should deal at the all-in rate, and the amounts should reflect that rate.

Today the maker sets order.Price from the side-dependent spot plus its volume margin over the factor. It also rewrites currentTitle after the '@' with that same figure. Nothing looks at noSideSpot.ValueDateTenor, so a 1M request deals at plain spot. The DealCCY amount logic that follows derives Amount2 from order.Price, so the counter amount is wrong as well. The fix belongs right after the price is fixed and before that amount logic. When the tenor is not "SPOT", I add fwdPoint scaled down by 10^FwdToAllinDps to the price and rebuild the title from the new price. Doing it at that point means the title, the amounts and the stored price all come from one figure, and the existing amount code stays as it is. I build the divisor with decimal.Parse of Math.Pow(...).ToString() to stay in decimal arithmetic.

The sibling maker has the same pricing path, so it gets the same correction. A test should deal a 1M request through the spot dealer with 250000 as the amount. It should check that Lastpx is 7.132 (7.1040 plus 280 points), and that the stored counter quantity and the ticket's inputAmount2 are both 1783000.